The data-access tests for administração de aprovação no longer compile against the current MeldeVel database helpers and test-data helpers. The static extensions class they import has a different name and namespace. The optional parameter of `LimparTabela` and `Inserir` now has a different name. The test-data builders use longer parameter names for the signature counts. This file needs to build and run again so the repository's read, include, update and remove behaviour stays covered. The tests should behave exactly as they do today.

Each test in this file first empties the approval-administration table with `_banco.LimparTabela`. All but the include test then seed it with `_banco.Inserir`. Each test then checks the repository against what `_banco.ObterTodos` or `_banco.ObterPor` reads back. The two helpers come from a static import of `MeldeVel.Infra.BancoDeDados.Linq2Db.BancoDeDados.ExtencoesParaObjetosDoBancoDeDados`. Every call passes its optional trailing argument by name and as null: `nomeColuna: null` for clearing and `nomeColunaParametrosSql: null` for inserting. The tests that build specific rows call `ObterAdministracaoAprovacao` or `ObterAdministracaoAprovacaoParaTeste` with `qtdAssinaturaPrevisao` and `qtdAssinaturaOrdem`.

The file breaks because those names no longer match what it depends on. The extensions now live in a class called `ExtencoesParaNomesDeObjetosDoBancoDeDados`, directly under the `Linq2Db` namespace. The trailing parameter of both `LimparTabela` and `Inserir` is now called `bancoDeDados`. The test-data builders spell out `quantidadeAssinaturaPrevisao` and `quantidadeAssinaturaOrdem`. In C#, a named argument is bound by parameter name, so every call site here stops compiling after a rename, even though the value passed is the same.

I could switch to positional nulls so future renames don't matter. I'd rather keep the named form. A bare `null` at the end of the call says nothing about what is being left out, and if the helpers have overloads it may not resolve cleanly. The file already uses named arguments as documentation, as the `dataVigencia: default` and `descricao:` arguments show, so renaming them keeps its style. The fix is therefore mechanical: point the static using at the new class, rename the argument on every `LimparTabela` and `Inserir` call, and rename the two count arguments in the three tests that build single rows.

There is one point I still need to confirm. The old parameters were about column names and the new one is about which database to target. Passing null keeps the calls compiling, but I should check in the helper that null for `bancoDeDados` falls back to the test connection's default database. The old null presumably meant "no override" as well. If the fallback behaves differently, clearing or inserting could hit another schema. Every test relies on starting from an empty table: the count comparison in the get-all test, and the `Single()` calls in the update and remove tests, would throw on leftover rows.

Nothing else in this file should need to change. The separate static import of `DadosDeAdministracaoAprovacaoParaTeste` stays as it is, and so does the `TabelaAdministracaoAprovacao` constant. The test-data helper class probably already takes the `quantidade...` parameter names, since the calls here have to match it, but I'll check that it compiles with them. The repository calls and the assertions stay as they are. It's also worth searching for other test files that still call `LimparTabela` or `Inserir` with the old argument names, because they would fail the same way.

I'm not adding new tests. The check is that the project builds and that every existing fact still passes against a real database. That covers get-all matching the inserted count, get-by-current-date, get-by-code, get-last by highest `Codigo`, include, update, remove, and the direct `ObterTodos` and `ObterPor` reads. If they pass, the renamed null argument still clears and seeds the intended table, which is the part of the change that could quietly alter behaviour.